The load test only checks settings and the "loaded" message. It misses whether the plug-in actually loads its bundled pictures at startup, so a broken picture load would go unnoticed. The test should also confirm that all 37 pictures are reported as loaded. Its reflection helper should use the shared base-class helper instead of keeping its own.

Today LoadTests has its own static Setting helper. It takes the plug-in and a field name, looks the field up with BindingFlags.Instance | NonPublic through System.Reflection, and casts the result to ConfigEntry<bool>. The PluginTest base now offers a protected static Field(owner, name) that reads public or private instance fields, and PictureTests and RowIcon already use it. Keeping a second reflection path here is pointless. I'll make Setting an instance method that calls Field(plugin, field) and drop the System.Reflection using, which makes the call sites shorter. The showIcons and radarOnCharge asserts keep the same meaning.

The real gap is coverage of picture loading. The plug-in logs how many pictures it loaded, so the test should assert that "[Info   :TeleporterScanner] Loaded 37 pictures." appears on screen, checked next to the existing "TeleporterScanner 2.5 loaded!" line. Pinning the exact count catches a missing or unreadable picture, not just a zero count. Load now goes through Host.LoadPlugin, but that does not change what this test reads from the console.